Equipment attached to a handicapped card keeps firing its event effects, even though the card's own behaviours are stopped by the same handicap. Equipment effects should be blocked by their target's handicap too, so handicaps such as paralysis behave consistently.

Right now the event behaviour asks the parent card's `Handicap.CanTriggerEventEffects` only when `ParentBoardCard.gameObject == gameObject`. That means only when the behaviour sits on the card itself. An equipment's behaviour has its target as parent but lives on a different object, so it skips the check and always runs. The fix is to drop the same-object condition and keep the null checks. A card without a handicap still always triggers. I am not adding a separate equipment-specific flag, because the handicap already says whether event effects may run, and one rule is simpler.

The edge case is equipment that applies a handicap to its own target and then runs further behaviours. The frost trap paralyzes first and freezes the slot second. Under the new rule, the paralysis would block the freeze, so the freeze has to come before the paralysis. Other equipment that handicaps its target probably needs the same review. Tests should pin three things. An equipment behaviour on a paralysed target does not execute. The frost trap still both freezes and paralyzes. An unhandicapped card's behaviours still fire.